Two list and user lookups misbehave. When a list is found in an elevated web, it comes back tied to a web that has already been disposed, so callers cannot use it. And checking whether a user is in a group crashes when the login name has no domain prefix. Both should return usable results instead of failing.

In the list lookup, the callback opens a fresh SPWeb with site.OpenWeb(_web.ID) inside a using block, assigns list from web.Lists, and returns. Leaving the using disposes that web, so the SPList handed back to the caller hangs off a dead web, and later access to its properties or items will probably fail. I'll drop the using and keep the web alive as long as the list. That probably means the web is never disposed. The other option, copying data out before disposing, would change what the method returns. Whether the callers or the enclosing elevated site ought to take over disposal still needs a look.

In the user-included check, loginUserName.Split('\\')[1] throws IndexOutOfRangeException whenever the login has no backslash, for example claims-style or plain account names. Before splitting, I'll test IndexOf('\\') == -1 and return UserIncludedType.None. Exact and group matches are checked earlier and stay as they are. A test should pass a login with no backslash and expect None with no exception.